The field views compare the obligation against the enum member under inconsistent names: Mandatory, mandatory and Obligatory. Every place should use the same member, MANDATORY. Until they agree, mandatory fields may lose their required-value validation and their compulsory indicator.

In this file, two places check whether DataBindingDetail.Obligation equals Obligation.Mandatory before adding a ValueRequiredRule to the binding. The first is the plain XPath binding. The second is the per-radio-button binding that uses EnumValueToBoolConverter with the button as ConverterParameter. Two other views also use Mandatory, and the rest spell the same member differently: mandatory in one, Obligatory in the compulsory-indicator code. The new xFieldView base uses MANDATORY. The enum's member is probably MANDATORY now, so the other spellings no longer match it. I will switch both checks here to Obligation.MANDATORY and leave the rule order and the rest of each binding as they are.

This belongs to a wider cleanup. Other files also drop the LANVARIO.Metadata.UI.Base using, and one renames DataType.Number to DataType.Numeric. I still need to check that Obligation resolves in this namespace. A test should confirm that a mandatory field gets ValueRequiredRule on both the text binding and each radio button, and that a non-mandatory field gets none.